When the Booked By or Pay Responsible columns are switched on in the reservation voucher report, they can show the wrong data. The value comes from a fixed column rather than the column that belongs to that field. It is correct only for one combination of earlier optional columns. Each column should always show its own value, or "Guest" when empty.

In the voucher report's row loop, each optional field reads lRow[i] and then advances i. The BookedBy cell tests lRow[i] for null but takes its text from lRow[34]. PayResp does the same with lRow[35]. Those two positions match i only when exactly the right set of earlier optional fields is enabled. With any other set, the null check looks at one column and the text comes from another. The result is the wrong value, or "Guest" shown beside a non-empty column, or the reverse. The fix is to read the text from lRow[i] as well. This matches how the other optional fields use the running index. The same pattern appears in the status and employee reports, so those get the same correction.

I am not changing the hard-coded numbers to different constants. The column position depends on the options, so only the running index is correct. The test should enable several different mixes of optional columns before BookedBy and PayResp. It should check that each cell matches its own SQL column, and that a null in that column shows "Guest".